The board's standard-column settings (column display order, column widths and the visible-columns flags) assume exactly 42 columns. Each loader pads or migrates a stored list to 42 entries, and the writer for visible columns always writes 42 flags. If a column is added to StandardColumns, its width, order and visibility are not kept: when saving, names past that bound are dropped. The column settings should follow the actual number of standard columns, so that adding a column needs no hunt for magic numbers and saved layouts keep working.

Right now ConvertToValueType_StandardColumnsDisplayIndex, ConvertToValueType_StandardColumnsSize and ConvertToValueType_StandardViewColumns each declare a local const numberOfCols = 42. They use it to size their lists and to decide how much padding or migration a stored string gets. The reverse converter, ConvertValueToString_StandardViewColumns, allocates bool[42] and, as its summary says, drops any name whose enum index falls outside 0..41. So the column count lives in four places, and none of them is tied to the StandardColumns enum they describe. The enum is the real source of truth. When it grows, these spots go stale without any warning: new columns get no stored width or order, and their visibility is silently lost on save.

The fix I want is to take the count from the enum itself, through its COUNT member cast to int, in all four places. I prefer this to a shared class-level constant set to 42, because a shared constant still has to be bumped by hand and can drift the same way. Since the cast of an enum member is a compile-time constant, the local declarations can stay const, and the code that uses numberOfCols is unchanged. I also need to fix the doc comments and inline comments that spell out 42 or 0..41. Otherwise they will start to lie as soon as the enum changes, so I will phrase them in terms of numberOfCols and COUNT.

The subtle part is the width migration. It inserts a leading 30 when the stored list has six entries. It runs the big migration block when numberOfCols - ar.Count >= 13 and ar.Count < 27, and the smaller one when the gap is at least 3 and ar.Count < 27. The comments walk a seven-entry list to 17 and then to 20. Those thresholds now depend on the enum size. As long as the count stays well above the old layout sizes, the same legacy shapes take the same path. Still, the arithmetic in the comments should no longer claim a specific 42. The view-columns loader has a similar special case: a list of exactly 24 entries gets one extra hidden column before it is padded to numberOfCols. That case does not depend on the total and stays as it is.

I should also look at the bound check inside ConvertValueToString_StandardViewColumns. It probably compares against a literal or against the array length. If it is a literal, it has to follow COUNT too. Otherwise the array grows but names are still dropped at the old limit. The same goes for the padding loops in the loaders that I am not touching directly. They should rely only on numberOfCols. Other settings-related code nearby is being adjusted at the same time: Undefined and UNKNOWN setting types are skipped, and colours are compared by ARGB. That work is separate from this one and needs nothing from it.

Tests should pin down a few things. The display-index and size loaders should return arrays whose length equals the enum's count, with missing display positions filled by their own index. A legacy seven-entry width string should still land its stored widths in the same columns after migration. The visible-columns writer should produce exactly one flag per enum member. A round trip through both view-column converters should keep a set that includes the last column in the enum.